The document tab misbehaves at the edges. If a contract is for a fixed term ("doba určitá") but has no end date filled in, creating a document fails when it should instead put the usual "DOPLŇ KONEC PRACOVNÍHO POMĚRU!" placeholder after "určitou do". Also, when no employee is selected in the list, the create-document and open-folder buttons should do nothing. No document and no folder should appear.

In buttonVytvoritDokument_Click, the [delkaPP] placeholder for a fixed-term contract is filled with Convert.ToDateTime of the row's konecPP value. That value can be DBNull. The [konecPP] placeholder already falls back to the "DOPLŇ KONEC…" text. So for a fixed-term contract I check KonecPP against DBNull.Value and use that same prompt after "určitou do" rather than converting. The open-ended ("neurčitou") branch stays as it is. The handler also casts pracovniciBindingSource.Current without a null check, and so do buttonOtevritSlozku_Click and buttonPridatFotku_Click. With an empty list, Current is null. I add an early return in all three. That seems better than disabling the buttons, because the list can empty out at any time.

For tests, I add a fixed-term contract with only ZacatekPP and assert that the RTF-escaped "určitou do DOPLŇ KONEC…" text appears. The second test starts with an empty list, switches to tabPage7, clicks both buttons and asserts that the UlozeneDokumenty folder does not exist. That test probably relies on cestaDokumentuUzivatele() creating the folder, so clicking the folder button without the guard would create it.